The helpers that build primitives and game objects are being reorganised, and the transparent cube builder's parameters change. The bounds-drawing helper still calls it the old way. It should keep drawing the same collider-free bounds cube under its own holder object.

Today, when the bounds are rebuilt, the code creates an empty holder object named after the target object with ":BOUNDS". It then asks MbPrimitives.BuildTransparentCubeFromBounds for a cube. The cube's name adds the draw option, and the call passes the last bounds, the last colour and its alpha, with mCube as the parent. The cube's collider is then destroyed at once, so the helper neither collides nor catches raycasts.

The builder is probably gaining one more trailing parameter. This call site does not need anything new from it, so I pass null, which should mean the builder's usual behaviour. That still needs confirming against the new signature. I could instead give that parameter a default in the builder. An explicit null makes it clear at this call that nothing extra is wanted, and it avoids surprises if overloads are added alongside the new object helpers. Any other callers of the builder need the same check.

A test should check three things. The cube still ends up under mCube with the expected name, colour and alpha. It has no collider. Redrawing after a change in bounds or draw option still works.